The Mountain class carries clutter that makes it hard to read. Its Draw method wraps texture sizes in casts that do nothing, and WriteData builds the save text through a chain of temporary strings and object arrays. I want both methods cleaned up so the code is easy to follow and maintain. Drawing must stay exactly the same, and the save output must stay byte-for-byte the same, so existing level files keep loading.

In Draw, the origin is built from the mountain texture's Width and Height, each cast to float. Those are ints, and the Vector2 constructor converts them to float on its own, so the casts do nothing. Dividing by 2f still gives half-size float coordinates. WriteData starts with "<Mountain>\n". It then appends Position.X, Position.Y, size.X and size.Y, each followed by a newline. Each append copies the string into a temporary and calls string.Concat on an object array.

Plain string + float + string concatenation turns the float into text the same way Concat on object does, through the value's ToString. So the output should not change, including under the current culture. That formatting still needs care, but it is an existing behavior, not a new one. The neighbouring classes have the same clutter: casts in SavePoint and Blackhole, self-assignments of texture, and pointless temporaries. I'm removing those too so the cleanup is consistent. A test should check that WriteData produces the same text as before for a few values, including negative and fractional ones.